The app holds two single-instance mutexes, one for the agent-only mode and one for the windowed app. The windowed one has a vague name that says nothing about what it guards, which makes the startup code harder to follow next to the agent-only mutex. It should be renamed to match its role, and the launch-argument handling should read in a more natural order. Startup behaviour must not change.

Right now App keeps two mutex fields, _agentOnly and _one. _one is created in BeTheOne with the name "Local\\CalneTo.App" and polled with WaitOne(0) until the ten-second deadline. An AbandonedMutexException counts as acquiring it. The name _one reads like a count rather than "the guard for the windowed app". Next to _agentOnly, it makes the two modes hard to tell apart. I am renaming the field to _windowOnly so the pair reads symmetrically. I am not changing the mutex name string. Other running copies look for that exact kernel object, so renaming it would break detection between an older copy and a newer one.

In the launch path, the oneCopy local is declared before the argument parsing even though it is only used in the BeTheOne guard. I am moving it down to sit right above that check. This is a pure reorder: it is still always true, and sos, remove and page are computed the same way. Every use of _one must become _windowOnly. Within the lines I am editing, those uses are the construction and the WaitOne poll. I still need to check that nothing else in the class, such as a dispose or exit path, refers to _one. Since behaviour is unchanged, the test to pin down is that a second launch still defers to the running copy and exits.